Calling UpdateTaskDefine with the updateRelatedParam flag currently has no effect. The backend receives only the task definition, so it never learns whether related parameters should also be updated. The flag should reach the backend so that callers asking for related-parameter updates actually get them.

The two-argument UpdateTaskDefine builds a parameter list holding only taskDefine, sets ModelCaller.MethodName to "UpdateTaskDefine", and calls. That is the same request the single-argument overload sends, so updateRelatedParam is silently dropped. The existing comment even says so. The backend probably resolves overloads by argument count, so it always runs the one-argument version. The fix is to append updateRelatedParam to the parameter list so the backend picks the two-argument overload. I'll update the comment to match.

Renaming the method name string to tell the overloads apart is an option, but that would need a backend change, while adding the argument fits how the call is already dispatched. I still need to check that the backend really has a (TaskDefine, bool) overload named UpdateTaskDefine. I also need to check that a boolean survives serialization through ModelCaller. A test should confirm the outgoing ParameterList has two entries in the order taskDefine, then updateRelatedParam, for both true and false. It should also confirm the one-argument overload still sends one entry.